The cross-section plot code relies on bare numbers where it means EUM items and units. The resistance entry in the x-axis item table is written as a raw cast of 100145, and the level conversions in both the marker-placement code and the line-building code pass unit id 1000 with a comment that only says "unit id 1000". Readers cannot tell what these stand for without looking them up. The code should say plainly that the resistance item and metres are meant, with no change in behaviour. A confusing parameter name on the line-building method should be tidied up at the same time.

Right now `XAxisItem` has a cast of `(eumItem)100145` in its resistance slot. It is the only entry that is not a named `eumItem` member. Both level conversions call `EUMWrapper.eumConvertToUserUnit(nEumItemY, 1000, …)`: one in the handler that converts `p.Y` for the marker, the other in `displayDataForCurrentCrossSection`. The comment above the marker conversion says "unit id 1000", which explains nothing. I want the named enum values instead: `eumItem.eumIResistance` for the table entry and `(int)eumUnit.eumUmeter` for the unit. The comment should then say "metres", since processed levels are stored in metres. This only holds if those names really map to 100145 and 1000. I still need to check that against the EUM enum definitions before relying on it, because the goal is readability with identical numbers passed in. The cast to int is needed because the wrapper takes the unit as an int.

I could add local constants for the two numbers instead. That would only rename the magic values, though, while the enum already names them and keeps them in step with the library. Both conversion sites must use the same unit, or the marker stops sitting on the plotted lines. That is why I am changing both places together rather than one.

In `displayDataForCurrentCrossSection`, the parameter `pfs` is really a `CrossSectionObject`, so I am renaming it to `cs`. The temporary `x` only held `item.Level` and then was used as a y value, which read backwards. I will pass `item.Level` straight to the conversion. Nothing else in the file should depend on these names. A test should confirm that plotted points and the marker position come out unchanged for a known section, across each combo index including resistance.